The setup wizard's job step no longer builds against the current backup job model. Its five starter templates (daily, weekly, monthly, transaction log and restore test) still use job kind names and a template option name that no longer exist. The log-backup advice and the recovery-model lookup look up the log template by a stale kind too. I want the wizard to compile again and keep behaving as before. Daily, log and restore test should stay pre-selected, weekly and monthly should stay unselected, and the log advice should still find the log template.

The wizard's job editor builds its Templates array in the constructor. The daily, weekly and monthly templates use JobKind.Backup, and the log template uses JobKind.LogBackup. The daily, log and restore-test entries pass a named argument IsDefault: true. The JobTemplate constructor takes a parameter called isSelected, so that named argument does not bind to anything. Further down, two places call Templates.First(t => t.Kind == JobKind.LogBackup). One works out the log default from the resolved databases. The other builds the advice list and warns when the log job is selected while recovery models rule it out. The kind names in use elsewhere are now Full, Log, Differential and RestoreTest, so every one of these references is stale and the file cannot compile.

The fix is a straight rename to match the current model. The three full-backup templates get JobKind.Full, and the log template and both lookups get JobKind.Log. The named argument becomes isSelected: true. The weekly and monthly templates pass no selection flag at all, so the isSelected parameter on JobTemplate has to default to false. I am changing it alongside this file rather than passing an explicit false at each call site. That keeps the unselected entries short and leaves the selected ones clearly marked. I am not adding a separate "default" concept, because the template's only state is whether it is selected.

The edge case I care about is the First lookup. It throws if no template has JobKind.Log, so at least one template must carry Log. The log template is the only one, and the full-backup templates moving to Full does not collide with it. The restore-test template already uses JobKind.RestoreTest, and JobTemplate now checks RestoreTest where it used to check OffMachine. That means its RetentionText stays empty and its job keeps an empty RetentionPolicy, which matches what the wizard shows. The other stale references that need the same treatment are the wizard's folder-target filter, the restore-test permission check, the new-job default in the backups page, and the screenshot seeding. It is still worth a look for any further JobKind or TargetType names elsewhere in the project.

A test should pin down the template set. It needs five templates with the expected ids, and daily, log and restore-test selected while weekly and monthly are not. The log template must have kind Log, and the full ones must have kind Full. It should also check that the recovery-model advice still fires for a selected log job when the database list is known.